The loaded-data list misbehaves in three places. Moving an entry up or down fires the selection-changed handling partway through rebuilding the list, which can cause spurious updates. After a merge, the previous selection is not restored, because the index is read only after the list has already been emptied. Loading an image, either as a thumbnail through the file dialog or in the zoom view, leaves the full-size source image open. That keeps the file locked and leaks graphics resources. Moves should be quiet, merges should keep the selection, and image files should be released.

In the move-up and move-down handlers, the code calls BeginUpdate on listBoxLoadedData, clears Items, re-adds one string per TaggedItem, and only then sets isAvoidListBoxLoadedData_SelectedIndexChanged to true before assigning SelectedIndex. Clearing a list box that has a selection raises SelectedIndexChanged. At that moment the guard flag is still false, so the handler runs against an empty list and a half-updated loadedItems. The fix is to raise the flag before Items.Clear in both handlers and lower it after SelectedIndex is set, as the code already does. BeginUpdate only suppresses painting, not events, so it does not cover this.

The merge routine has the same ordering mistake in another form. It clears listBoxLoadedData.Items early and rebuilds loadedItems. Much later it reads SelectedIndex into idx just before clearing and refilling again. By then the box has been emptied, so idx is always -1, and whatever uses idx afterwards, probably to restore the selection, gets nothing useful. I'll read idx before the first Items.Clear and drop the later read. The rest of the routine can stay as it is, but I still need to check how idx is used further down. If the merged list is shorter than the old selection, restoring it could go out of range, so that use needs a look.

For the images, both places call Image.FromFile and pass the result to ResizeImage. The thumbnail path never disposes the full image. The zoom path overwrites the same `image` variable with the resized one, so the original is lost undisposed. Image.FromFile keeps the file locked until the image is disposed, and each undisposed image holds GDI handles. I'll hold the source in a local `full` and dispose it right after resizing. This assumes ResizeImage draws into a new bitmap and keeps no reference to its input, which I need to confirm in ResizeImage before relying on it.

For testing, I'd move an item up and down with a spy on the selection handler and assert it doesn't fire during the rebuild. I'd merge with a selected row and check the selection is restored. I'd load an image and then rename or delete its file, which should succeed once the full image is disposed.